Several UI tests repeat the same long expression to check that a control lies wholly inside an ancestor's client area, and they reach private fields through hand-written reflection. This is noisy and easy to get wrong. The tests should express these checks clearly and in one consistent way, with no change to what they assert.

In this login test I reach loginKeyBoard1 and txtNumber by calling typeof(FrmLogin).GetField with instance and non-public binding flags, then casting the value. The other test classes already read private fields through BackOffice.Get, which probably wraps the same lookup. Right after that, I assert that btnZ sits inside the keyboard by converting its client rectangle to screen coordinates and back into the board's client space. The same expression, with other variable names, appears in the back office print test and in the dish page reachability test. I want one helper, TestStore.Inside(outer, c), that holds this rectangle check, and every call site should use it.

The helper keeps the exact containment logic, so behaviour stays the same. It expects outer to be an ancestor of c, and its comment should say so. I leave the OnClick reflection call as it is, because it targets a method on Control rather than a field. The login test should still pin down the 930×676 client size and that btnZ lies fully inside the board.